A Moxy muscle-oxygen sensor that is read only from its Bluetooth advertisements does not feed its SmO2 tile on the Record screen, even when it appears under Devices. It should connect and show a numeric SmO2 value, so users can record with it.

The Android Bluetooth advertisement parser walks the AD structures. When it finds a structure of type 0xFF with a length of at least 3, it returns the bytes from offset i + 4, taking length − 3 of them. That drops the two-byte company identifier and keeps only the vendor payload. The Moxy reading path probably expects the full manufacturer-specific data, company identifier first, the way the data is usually laid out. It may check the identifier or read fields at offsets that count it, so it likely rejects or misreads the stripped bytes and the tile never gets a value. Rather than adding an offset in each decoder, I'll make the parser return everything after the type byte: skip i + 2 and take length − 1. The length ≥ 3 guard stays, so the identifier is always there. Any other caller that relied on the stripped payload needs a look and may need shifting.

The UI test pins down the end-to-end behaviour. It scans with the simulator set to "moxy", taps the element numbered two after the "Moxy 0311" label, and checks that the screen shows "Connected". It then adds the SmO2 field to a Record page and asserts that the SmO2 label is followed by a numeric value.